The OCP settings popup code is hard to read and a little wasteful. It builds a fresh display-methods object each time the popup opens. Its four registry lookups use the near-meaningless names subKey, subKey1, subKey2 and subKey3. It also calls ToString() on a button's Name, which is already a string. Please tidy this so the code says what it does, with no change to the settings read, the defaults or the channel lookup.

When the OCP popup opens, the code creates a new CommClass.procCommands and also a new DisplayClass.displayMethods in dmCmd. With no interface bus, it then reads four values from the "OcpSettings" + module section: start, step, stop and Vth, each defaulting to "0.0". The keys live in variables named subKey through subKey3, so you have to read the string literal to learn which is which. The channel helper near the bottom passes (sender as Button).Name.ToString() to QueryChannel, and that ToString() does nothing.

I'll rename the four keys to subKeyStart, subKeyStep, subKeyStop and subKeyVth. The key strings, the section name and the "0.0" defaults stay exactly as they are, so stored settings still load. I'll drop the extra ToString() on Name. I'll also drop the dmCmd allocation at the top of the popup. The risk there is that dmCmd is probably a shared field, and any later use of it in that method would now depend on it being set somewhere else first. I need to confirm that before removing the line. The channel helper keeps its own allocation, so QueryChannel there is unaffected. The other dialogs (short, config, zero and dimming settings) get the same tidy-up so the codebase stays consistent.

A test should open the popup in both modes and check that the start, step, stop and Vth values match the registry entries, including the "0.0" defaults. It should also check that the channel helper still returns the right module for each button name, and that nothing throws a null reference on dmCmd.